On the main window, part of the Next button is covered by the website link beside it. Clicking there opens the site instead of moving to the next page. The whole visible face of Next should advance the pages, and the link should still open the site.

The designer places llNamtuk at (421, 425) with a size of 151 by 22, so the link covers x from 421 to 572 across that row. It probably sits above cmdNavigation in z-order and overlaps the left part of the button. A click that lands there goes to the LinkLabel, not the button. I could bring the button to the front instead, but then the button would hide part of the link text. Shrinking the link is also a poor fit, because the Tahoma 13 text needs the full 151 width. The simplest fix is to move the label left to x 300, so it ends at 451, and leave its size, font and row unchanged. I still need to check that nothing else sits between 300 and 451 on that row.

A test should use GetChildAtPoint at a point a quarter of the way into the button and confirm that what it gets back is the Button, not the link. The cast there would fail if the link still covered that spot. Clicking that control repeatedly should then walk through every frame and wrap back to pnlHome.